The bundle countdown timer drops whole days. When an offer has more than 24 hours left, the hours field shows only the hours within the current day, so a bundle with days remaining looks close to expiring. The hours field should show the full number of hours left.

BundleDlg fills its countdown label in two places: once when the end time is set, and again every second in SecUpdate. Both take m_end minus DateTime.Now and format t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hour part of the span, from -23 to 23, and the days go in t.Days, which is never shown. Any offer longer than a day therefore shows too little time. I want to use the whole-hour count, (int)t.TotalHours, with the same "D2" format. That keeps the existing "h m s" layout and avoids adding a separate days field that the UI has no place for. Above 99 hours, "D2" simply prints more digits. Minutes and seconds stay as they are, since they are already correct within the hour.

The same string is built in bundle_item, so it gets the same fix. Otherwise the list and the dialog would disagree. Once the end time has passed, TimeSpan turns negative, and the label still needs a look for that case. A test should check a span of, for example, 1 day 2 hours 3 minutes 4 seconds and expect "26h 03m 04s", and a span under a day should format exactly as it does today.